The maze progress display falls behind while the player connects path pieces, because it only refreshes at certain moments. During the tutorial, reaching the goal can also break the congratulations sequence partway. Progress should refresh with every connected piece, and the tutorial congratulations should always play to the end.

Right now, when a path piece connects, the code calls NewPath() and increments ConnectedPath, then checks whether ConnectedPath equals ElementCount. It never refreshes the display at that point. Inside PlayTutorialCongrats, UpdateProgress only runs after the first sound clip (PlaySfx2(20)) has finished waiting. I'll call UpdateProgress right after the increment so the display follows every connection. The later call inside the coroutine can stay, since refreshing twice does no harm.

The congratulations coroutine reads tutManager after the wait. If arrival sets tutManager to null while the first clip is playing, PlayTutorialCorrectSfx throws and the coroutine stops. I'll copy tutManager into a local variable when the coroutine starts. I won't add a null check after the yield, because that would silently skip the second sound. I still need to check where arrival clears tutManager and whether the tutorial object itself can be destroyed during that wait. A test should reach the goal during the first clip and confirm the second sound still plays.